Double-clicking a row in the table of the communication parameters view does nothing. On the data object properties section, a double-click should open a window showing that property. On the communication parameters section, it should open the data object property the parameter refers to in the same spec. Users need this to inspect the details behind a row without hunting for them elsewhere.

Both handlers, comParamDoubleClick and listViewItemDoubleClick, currently stop after pulling the Tag off the first selected item. They read a TComParam or a TDataObjectProp and then drop it, so a double-click has no visible effect. The property window now has a constructor that takes a TDataObjectProp and fills its boxes. For a data object property row I can pass the tag straight to a new fDataObjectProp and call Show. A parameter row only holds a reference, FDataObjectPropRef. I resolve it by searching mComparamSpec.FDataObjectProps.FDataObjectPropList for the entry whose FID matches. If nothing matches I open nothing rather than a blank window.

There is a second problem. Each section attaches its own DoubleClick handler, but the reset only clears the items and columns. After switching sections the old handler stays attached, and one double-click could fire both handlers, probably with the wrong Tag type. So the reset also detaches both handlers before the new section wires its own. Removing a handler that is not attached is harmless. I would rather detach both than track which one is attached.

A test should check that switching sections several times still opens exactly one window per double-click. It should also check that a parameter whose reference is unresolved opens none.